One method in the test DLL reads the operator's login ID and production line from a different settings collection than the product database and product ID it reads just before. The booked login and line should come from the same login settings as the rest of the method. A few leftover quote-escaping helpers should also go.

Right now the method takes mProductDB and mProductID from TAttributeCollection, but mLoginID and mPdline from TFISAttributeCollection. Every other setting comes from TAttributeCollection, which is probably where the Param.tmp values (LastLogin, PdLine) end up. So the method can book a login or line that does not match the current session, or an empty one. The smallest fix is to read both values from TAttributeCollection, next to ProductDB and ProductID. I am not adding a fallback between the two collections, because that would keep two places that both claim to hold the session. I still need to check the other callers of TFISAttributeCollection.

The private SqlText helper in this file and the EscapeSqlText copies in the other partial-class files look unused. I will grep for callers before removing them, and I will drop the usings that become unused at the same time. A test should log in with LastLogin=U001 and PdLine=L1 and then assert that the stored row carries those exact values.